The tree-list state saver keeps two fields called `focused` and `topNode`. From the names alone they could be node objects or flags, but they actually hold string ids produced by the node-id function. Other names in the shared add-in are just as vague. Reading and maintaining this code should not mean tracing through each assignment to learn what a field holds, so these names should say what the values are.

The class records expanded and selected nodes in `HashSet<string>` fields, and it also records the focused node and the top visible row. It gets an id for each by passing the node through `nodeIdFn`, and it stores the results in `focused` and `topNode`. Those two fields are then passed to `OperationLoadState` and set to null again when the state is cleared. A name like `topNode` sits next to the real `TreeListNode top` local, which invites someone to mix up the object and its id. The comment already says the top row is recorded by id and not by index, so the names ought to say the same. I'll rename them `focusedNodeId` and `topNodeId`.

This is a pure rename of private fields, so there are four places to update in this file: the declarations, the clear method, the save method and the call to `OperationLoadState`. The constructor parameters of `OperationLoadState` are outside this file, and I should probably check that they read sensibly too. The same clean-up is going on alongside: `tpi` becomes `paneInfo`, `R` becomes `maxDiameter`, and the misleading `global` parameter becomes `scope`. Behaviour doesn't change. A save/load round-trip test that checks focus and top row are restored should still pass without any edits.